When an offshore project is saved and then reopened, the settings entered on the project-level screens come back lost. This covers post-sanction items on the project cost screen, values entered on the opex screen, and the decommissioning options such as per-component percentages and the delay duration. Components, their costs and the contingency already survive the round trip, but users who reopen a file find these project settings reset and have to enter them again. Saving a project should keep them, and reopening it should restore them as they were, so that totals and decommissioning figures still match.

Today the project file carries the name, profile, top-left position, contingency and components. In the project class, Contingency is marked as an XmlElement, but ProjectCost, Opex, InvestmentProfile, GhgEmissions and the four DecommissioningDefaults properties are not. When a project is opened, only the name, profile, top-left, contingency, file path and calculation default are copied from the stored object onto the freshly built one. So anything the user sets on the project cost, opex or decommissioning screens is never written, and the reopened project keeps only whatever its constructor sets up.

To fix this, the project has to mark those properties for persistence and the open path has to copy them across. The catch is that ProjectCosts and OpexStore do not fit the serializer directly. ProjectCosts holds SanctionProjectCosts collections of ProjectCostItem, and each item needs its owning ProjectCosts and a ProjectCostType. OpexStore keeps its values in a private list behind a read-only enumerable. I want to mark both classes XmlDefault(Ignore = true) and expose list properties for the serializer. Each entry is the item's properties as a Hashtable of QValueProxy, which is the same shape the component code already uses for PersistableProperties. I'll pull that Hashtable construction out into a Persistable extension on QProperties and switch the component to use it, so both share one format. Reading back uses UpdateProperties on a newly built item or value. For opex values I also have to store the value's QValueType under "Type", and I need to know whether a Year exists, because OpexValue's constructor takes both. I rebuild from those two facts rather than serialize OpexValue itself.

ProjectCosts takes delegates for total capex and decommissioning costs, and the reader cannot supply those. So it gets a parameterless constructor that passes nulls. After opening, the project calls ChangeProject with its own GetTotalCapexCosts and GetTotalDecommCosts. If that call is left out, recalculating component and decommissioning totals would likely hit null delegates, so it goes right after the assignment.

Edge cases: ReadItems clears the collection before adding, so stored items replace any defaults rather than stacking on top of them. Opex values without a year must rebuild without one, so I check whether the stored dictionary has Year instead of assuming it does. DecommTypeValues is assigned as a whole object. Whether its per-type values and DelayDuration actually serialize through the existing attributes still needs a look, and the test will show it. Older files that lack these elements probably give nulls or empty defaults on assignment. That needs checking, because project.ProjectCost.ChangeProject would throw if ProjectCost came back null.

For the test, I'm pulling the setup of an offshore project with the North Sea databases into a NewOffshoreProject helper. The existing jacket test and the new test can then share it. The new test sets offshore decommissioning defaults and adds a post-sanction item named "Owner's team" with the cost method and 12.5 million locked in. It also adds an opex value "Offshore/Personnel" of 3.5, sets the JACKET Equipment decommissioning value to 0.4 and sets DelayDuration to 30. Then it calculates, saves and reopens the project.

The test should check that MCosts comes back as 12.5, which shows the item's locked values rebuilt and recalculated through the rewired delegates. It should also check that the single post-sanction item keeps its name, that the single opex value keeps its key and its 3.5, and that the decommissioning value and the 30 delay both come back.